The device list misbehaves when a refresh and plug-in events overlap. A logger reported by both gets a second instance that is never released and keeps its connection open. Clearing the list during a refresh can race with an event adding to it. A drive whose media type is unknown makes the lookup crash. Nested calls on one thread can also lose track of whether that thread is still handling an event. All of these should be handled cleanly.

Today, AddNewDevice takes syncObject only around the duplicate check and the Add. When a device is reported by both the refresh and an arrival event, the second Initialize still succeeds, loses the check and is simply dropped. A device whose Initialize fails is dropped the same way. Neither is disposed, so whatever Initialize opened stays held. I dispose the device whenever it does not end up in Devices, and return right after the Add so the kept one is untouched. The refresh loop that disposes and removes every entry of Devices runs without the lock, while an event thread may be adding under it, so I put that loop under syncObject as well.

For event-thread tracking, the registration only adds the current thread if it is not already listed. A refresh or event that calls AddNewDevice registers the same thread again. The inner call's unregister then probably removes the single entry, and the outer caller is treated as unregistered while it is still running. Adding the thread on every registration turns the collection into a per-caller count. That only works if unregistering removes a single occurrence, which I still need to confirm in the unregister method.

Separately, reading the MediaType property calls ToString on a value that can be null, which throws. A null-conditional keeps the lookup going, and the USB check does not depend on it. The remaining uses of mediaType need a look to make sure they cope with null. Tests should cover: the duplicate instance being disposed while one entry stays in Devices, a failed Initialize being disposed, and nested registration keeping the thread registered until the outer unregister.